The game's command interface writes its replies straight to the console. That means a test harness driving the game through those commands cannot capture what was printed, such as error replies or what "screen" reports. The "screen" command also lists every active label and sprite, even ones whose colour has faded to fully transparent. Those widgets are not visible to a player. Command output should go wherever the host directs it, and "screen" should report only what a player would actually see.

Every reply in Commands.run goes through Console.WriteLine. That covers the "can't be clicked/hovered" message for click, hover and unhover, the object descriptions from "show", the label and sprite lines from "screen", and the unknown-command help text. A test class that calls Commands.run in-process has nothing to read back, so it cannot assert on what a command printed. I'm routing all of these through Host.output, a settable line sink. The test base can point it at a StringBuilder and slice out the text each run produced. The alternative is redirecting Console.Out globally. That is clumsier, and it would also capture unrelated writes. I'm changing every call site in this switch so nothing leaks past the sink. Host.output needs a sensible default outside tests, probably the console, and I still need to check that elsewhere.

The second problem is in "screen". It only checks tObject.active plus a non-empty label text or a sprite, so a menu widget that has been tweened to alpha zero is still reported as on screen. That would make assertions about what the player sees lie. I'm adding one early skip: the object is inactive, has no UIWidget, or its UIWidget colour alpha is at or below zero. After that check the label and sprite lines print as before. One consequence is that an active object with a UILabel or UISprite but no UIWidget would now be dropped. Both are probably UIWidget subclasses, so GetComponent<UIWidget> should find them, but that is worth confirming.

A test should click a disabled or locked button and check that the "can't be clicked" text comes back from run. It should also check that "screen" lists the visible labels of the start menu, for example StartButton with "Start".